While a timed release of the Emoswitch is running, the release button reads "Abort". If a receiver is plugged in during that time, clicking Abort should still end the release. The button should go back to "Release Emoswitch" and the action label should hide. Otherwise the pairing screen is stuck looking as if a release is still under way.

In the pairing tests, `Show` drives the form through its states. A state with -1 as the third argument probably means no receiver, and 0 probably means one is connected. From the no-receiver state, clicking `buttonReleaseEmoswitch` starts the timed release and renames the button to "Abort". The case that needs pinning is a receiver reappearing mid-release, then the user aborting. After that, the button text must return to "Release Emoswitch" and `labelAction` must no longer be visible. The form code that handles this state change still needs a look, to make sure the abort path resets both of these whatever the receiver state is.

Aborting may or may not raise a message box, so I answer "OK" through `Ui.Answer`. As written, its timer keeps ticking if no box ever opens, and it could then click a box in a later test. I'll have `Answer` return the timer as an `IDisposable` and wrap the click in a using block, so the wait ends with the click. Existing callers that ignore the return value keep working unchanged.